Tests that create several editors in one process interfere with each other. Debug flags in the RTU model are handed out one bit at a time from static counters that never start again, so later editors see state left by earlier ones. One test fixture also builds a new editor right after disposing the old one, without letting window events drain. Under Mono, the disposed editor can then still be the active window and become the owner of the next dialog. Each editor a test creates should start as it would in a fresh process.

ResetStatics walks every type in the editor assembly whose namespace starts with BraroVan.ProjectModel. For each non-generic-definition type, it sets every static field that is neither literal nor readonly back to its default value. The RTU model lives in BraroVan.RtuModel and is skipped, so its debug flag counters keep counting across editors. The simplest fix is to widen the namespace filter to include BraroVan.RtuModel. I use an exact match there, not a prefix, because only that namespace is meant to be reset. I also update the doc comment to say the RTU model and the debug flags are covered now.

The event-draining helper is currently a private Settle copy in two fixtures, and a third fixture simply lacks it. That one disposes the old editor, loads the target, resets the statics and builds a new MainForm straight away. I move Settle into ProgramStart as a public static method, next to ResetStatics, with the same five DoEvents-and-sleep rounds. The two fixtures call ProgramStart.Settle in place of their copies, and the third gains a call before it constructs MainForm. A test worth keeping creates two editors in sequence and checks that the debug flags of the second match those of the first, since that is what a fresh process would give.